The calendar's edit-appointment dialog title is looked up in the "controls" dictionary with an inconsistent dictionary type. Other calendar screens use different types for the same keys. Strings for the "HomeControl.Calendar.*" keys should resolve from one consistent dictionary type, so the dialog titles and labels localize the same way everywhere.

In this file, when `Customer` is null, the title for `NewEditAppointmentWindow` comes from `GetString("controls", DictionaryType.Control, "HomeControl.Calendar.editAppointment")`. Across the calendar controls the same "HomeControl.Calendar.*" and "HomeControl.Reminder.*" keys are requested under a scatter of types. Some use `Control`, some `Controls`, some `Template`, some `Messages`, some `DESKTOP`. So the same key probably resolves from different tables, or falls back, depending on the caller.

I'm settling on `DictionaryType.UI` for these lookups everywhere, and this call site is one of them. I'm only changing the enum argument, not the key or the `ShowDialog` call. Other call sites for these keys need the same switch. I still need to confirm that the dictionaries actually hold "HomeControl.Calendar.editAppointment" under `UI`. A test should check that this title resolves to the localized text, not a fallback, under the `UI` type.